When a list view is sorted on several columns, the secondary sort keys (the second through the seventh) do not honour the sort order chosen for each of them. Every tie-breaking comparison is made with the same fixed setting, whatever direction the user picked for that column. As a result, rows that tie on the first column can come out in an order that does not match the settings. The wanted outcome is that each secondary key is compared according to its own chosen sort order, so that multi-column sorts come out the way they were configured.

The comparer first compares on the main column. When that ties and ColumnToSort2 is greater than 0, it falls through a nested chain of keys, from ColumnToSort2 down to ColumnToSort7. Each level calls ObjectCompare.Compare on the two items' subitem texts and passes a literal true as the third argument. Only the innermost level checks OrderOfSort7 before returning. The comment says that when the keys tie, the result belongs to the last key compared. The problem is that the per-key orders OrderOfSort2 through OrderOfSort6 never reach their own comparisons, and OrderOfSort7 is not passed to its comparison either. Every secondary key is compared the same way regardless of what was chosen for it.

My fix is to derive the third argument at each level from that level's own order. It becomes true when OrderOfSortN is SortOrder.Ascending and false otherwise, so each key's setting travels with its own comparison. I could instead drop the constant and negate iCompareResult per level, the way the closing OrderOfSort7 check does. That would mean touching each return path in the nested chain. Passing the flag keeps the existing structure and the final handling unchanged. I still need to check exactly what ObjectCompare does with its third parameter. I also need to check how the main key's comparison and the returns after the innermost check use the orders, so that one key's direction is not applied twice or cancelled.

There are some edge cases. A key whose column index is 0 or less stops the chain, and that stays the same. SortOrder.None and Descending both produce false, which is worth noting. Any change to case handling that the flag brings with it also needs checking once I confirm what the parameter means.

A test should sort items that tie on the first column and differ on a secondary column. It should then assert the resulting row order for ascending and for descending on that secondary key, at more than one depth of the chain. The second and seventh keys are the obvious pair, since the seventh is also the one with the closing order check.